The stereo form no longer builds. The SubSampling enumeration in the JPEG library has had its members renamed, so the two places that save a picture as JPEG with 4:2:0 chroma subsampling still refer to a name that is gone. Saving should keep producing 4:2:0 JPEGs as it does now.

In frmStereo, both save paths do the same thing once they are not keeping the original JPEG data. That covers the non-JPEG source branch inside the Select and the fallback Else branch. Each defaults _Compression to 97 when it is -1, builds a JPEG from bmpPicture using SubSampling.S420 and False, wraps it in a Picture of Type.JPEG, and copies Exif and IPTC data across. The JPEG library now calls the 4:2:0 member Sampling_4_2_0, so S420 no longer resolves. The fix is to point both call sites at the new name. That keeps the same subsampling choice, and the comment about 4:2:0 stays accurate. I could add an alias for S420 in the enum, but that would keep two names alive for one value. Updating the callers is cleaner.

Other forms or modules probably still use the old SubSampling names, so I'll search the whole project for S420 and the other old members. A test should save a non-JPEG source and check two things: the result decodes as 4:2:0, and the Exif and IPTC metadata are still there.